When a user scans an item in the Pick and Pack or the PF pick order scanning flows, the item does not say where the workflow should return next. The other flows expose that in a values dictionary. These two scanning flows need the same return-step flags from their own settings, set on the scanned business item, so the client moves to the right step.

The manager already has SetReturnWorkflowSteps(conn, values, settingName). It reads a ReturnWorkflowEnum setting and fills flags such as ReturnToList and ReturnToScanNextItem into a Dictionary<string, object>. The scanning flows work on a BusinessItem, not a dictionary, so nothing currently puts these flags on the scanned item. I could write a second version that sets the flags on the item directly. I would rather have an overload that fills a temporary dictionary through the existing method and then copies each key onto the item with its indexer. That way the flag names and the logic stay in one place, and any flag added later reaches the item as well.

I also want two thin wrappers, one per flow, that bind the setting names PickAndPackSelectWorkflowItemDetailsReturn and PFPickOrderSelectWorkflowItemDetailsReturn, so callers cannot mistype them. That means importing the BusinessItem model namespace. The callers in the scanning code probably still need updating. A test should check that each ReturnWorkflowEnum value of the setting sets exactly the matching key to true on the item and the others to false. It should also check that keys already on the item are overwritten.